The camera settings panel wires each close-camera and far-camera text field to the same parse-then-update behaviour, once for each of submit, deselect and value-changed. That gives six copies of a long inline lambda that differ only in which camera value they update. The copies are hard to read and easy to let drift apart: a fix to how a field's text is parsed or applied has to be made six times. The wanted result is one shared definition of that behaviour that every field event uses, with no change to what the fields do today.

Today, inside the first-update block, each TMP_InputField in closeCameraInputFields and farCameraInputFields gets three listeners: onSubmit, onDeselect and onValueChanged. Each listener repeats the same body. It calls float.TryParse on input.text. If that succeeds, it passes the field's gameObject name and the parsed value to CameraValues.UpdateCloseCameraValue or CameraValues.UpdateFarCameraValue, then calls UpdateCamera. The only real variation is which CameraValues method is called, so there are six copies of one behaviour.

I plan to move that body into a single private method. It takes the input field and the update function as a System.Action<string, float>, and each listener becomes a one-line delegate that calls it with the right method group. I considered writing two methods, one for close and one for far, but that would still duplicate the parse-and-apply logic; passing the updater as a parameter keeps it in one place. Both CameraValues methods are used with a string name and a float value, so they should convert to that Action, though I still need to check their exact signatures. Behaviour should stay identical. The delegate still captures the foreach variable input, and that was already per-iteration in C#. Failed parses are still ignored silently. The parse still uses the current culture, just as it does now.

A test should drive each event on a close field and on a far field. A numeric string should reach the matching CameraValues method with the field's name and call UpdateCamera. Non-numeric text, such as an empty string or a lone minus sign while the user is typing, should change nothing. It should also confirm that close fields never update far values and far fields never update close values.